The PLC monitor/logger manager no longer builds against the current monitor session and file-scanning code. Its entry points still use the old session method names, parameter orders and flags. These entry points are the read commands, the operator commands, the authorized write and the CPU RUN/STOP request. The workspace scan for importable files also calls the scanner without the cancellation argument it now needs. I want these entry points to work again with unchanged behaviour. Read commands must stay non-operator. Operator commands keep the "monitor-logger" task id. Authorized writes and CPU commands stay explicitly authorized.

Today the manager's public entry points are thin one-line forwards to the per-project session returned by Sessione(project). The read path calls EseguiComandoAsync with operatore: false and the caller's taskId. The operator path calls it with operatore: true and "monitor-logger". ScriviAutorizzataAsync forwards to ScriviAsync with scrivibileAPrescindere: true, together with the requested target, pulse length and rest value. ComandaCpuAutorizzataAsync passes richiestaOperatore: true. The session side has moved on. Command execution is now EseguiComandoMonitorPlcAsync. It takes the command before the project and uses consentiOperazioniOperatore. The authorized-write entry is InviaImpulsoAsync with autorizzataEsplicitamente. The CPU flag is renamed to match. NavigazioneFile.Scansiona now expects a CancellationToken.

I keep the manager as a forwarder and only re-target each call, because the semantics the doc comments describe do not change. Read commands are not allowed operator operations. Operator commands are allowed them and keep the fixed task id. Writes and CPU requests coming through this interface are always explicitly authorized. For InviaImpulsoAsync I pass the trailing arguments by name: bersaglioRichiesto, impulsoMs and valoreRiposoRaw. The cancellation token sits before the optional parameters there, and impulsoMs and the rest value are easy to swap by position. Named arguments make that mistake visible. The surrounding doc comments still talk about operatore and scrivibileAPrescindere, so they probably need a wording pass to match the new flag names.

For the scan over the work and original roots I pass CancellationToken.None. That loop has no caller token at hand. Each root's scan is wrapped in its own try/catch, so a failure skips that root and the other root is still scanned. That behaviour must stay as it is. Elsewhere the same Scansiona change hits the tag resolver. In this class's other partial, the polling helper and the event-logging helper's flag were renamed, so both parts need to compile together. The read and control interfaces this class implements live in their own file, and the signatures must still match them exactly.

Tests should pin down the following. A read command reaches the session with operator operations disallowed and the caller's task id. An operator command carries "monitor-logger" and operator operations allowed. An authorized write forwards the target, impulsoMs and the rest value unchanged and is marked explicitly authorized. A CPU request is marked explicitly authorized. A root whose scan throws is skipped without losing the other root's files.